The startup test for running without a licence builds the main menu form by hand, opens it as a dialog, and swallows a NullReferenceException from Mono. It should instead launch the application the way a real start does, and still confirm the "No localizó el archivo ss.dat" message appears.

Right now Arranque_SinLicencia_SeDetieneEnLaPrimeraProteccion resets modAccesoAutorizado and creates a frmNom_MenuPrincipal inside EnUi. It then calls ShowDialog and catches a NullReferenceException, because Mono's Form sets the menu of a window that its own Load has already closed. After that it checks the message, the form's disposed or hidden state, and that the flag stayed false. This means the test drives a path no real start takes. The try/catch also hides any other null reference that might happen during Load.

I want the test to run the form's shared Main through EnUi, the same entry point the application uses. That probably needs Main to exist, or to be callable, on frmNom_MenuPrincipal, and it should handle the early stop without tripping over Mono's menu handling; that still needs a look. With no form reference kept, the visibility and flag assertions no longer fit. The test pins down only what a user sees: the message starting "No localizó el archivo ss.dat" and that Main returns.